The payroll import helper classes (the "Bis" helpers) each hold their whole declaration and import logic in one file, which makes them hard to read and maintain. This DSN workplace-address helper should be able to span several files, with import behaviour exactly as it is now.

Right now SalarieContratTravailDSNLieuTravailAdresseImportHelperBis is a plain internal class deriving from AdresseImportHelperBis, and its whole definition sits in one file. The same restructuring is under way across the sibling helpers, AdresseImportHelperBis included, with members moving out of the main file. C# only accepts a type spread over several files if every declaration carries the partial modifier, so this class needs it. Extracting the logic into separate collaborator classes would change the type hierarchy and the override structure that DonneeImportHelperBis relies on. Making the class partial keeps the same type, base class and overrides.

Every partial declaration has to agree on internal accessibility and must not name a different base class. The using of Valdera.Kernel.Contracts probably served only code that now lives elsewhere. I still need to confirm nothing left in this file needs it, or the build breaks. A test should show the project compiles and that importing a DSN workplace address gives the same objects and values as before.